The GetHashCode overrides in the FrostySdk.Ebx types keep their running hash in a local named `num`. That name says nothing about what it holds, which makes these methods harder to read and review. Give the local a descriptive name throughout, and leave every computed hash value exactly as it is.

This GetHashCode starts from the FNV offset basis, -2128831035. It multiplies by 16777619 and XORs in the hashes of SurfaceShaderNameHash, ArraySize, ParameterName and ValueType, in that order. The accumulator is called `num`, which tells a reader nothing. The same pattern, with the same name, appears in many sibling Ebx classes, including the telemetry parameter types and the int and float value-constraint types. I'm renaming the local to `hash` everywhere so the code reads consistently.

This is a pure rename. The constants, the field order and the unchecked wrapping multiplication all stay as they are, so every hash stays identical. The existing comment notes that the order matters, and I'm not touching that. I considered switching to HashCode.Combine, but it would change the values, so I'm not doing it. A test can pin known hash values for fixed inputs and confirm they are unchanged.